The abstract members that every system-type definition overrides have names that are too generic to tell what they return: the display name of the type and the type's entries. Give them clearer, type-specific names across all definitions, without changing what any definition returns.

This class, like its siblings, overrides four members of its base. TypeName just returns TypeConverterSlot.GetName(), and GetEntries passes the configuration through to InstanceHolder272.CreateEntries. Both names are generic. "Entries" in particular probably gets confused with other entry lists nearby, such as the grid's data source that a form is about to expose. Once the base members get the clearer names, every override has to be renamed in the same change, or the override keyword stops matching and the build fails. So I rename both overrides here and in each sibling definition.

I could keep the old names as thin wrappers over the new ones, but that leaves two names for one thing and defeats the purpose. Behaviour must stay identical. The label still comes from the same GetName call, the entries still come unfiltered from the holder, and Categories and the shared ColumnsToUseValueStringOn list stay untouched. Call sites in the base class, forms and other code still need a look so that they use the new names. A test should check that the renamed label and entry calls return the same values the old calls did.